When a player asks for something the rules forbid, the play panels should refuse clearly. Building a town without enough PP, designing a new troop model without enough PP, or making a new unit on an enemy hex should leave the game unchanged and tell the player why in the panel, for example "Not enough PP (10).", "Not enough PP." or "Select a hex of your own." The production list should also stop offering items whose research the regime lacks. Without this, a refusal either looks like a dead button or, worse, changes data it should not touch.

Each window class (BuildWindowClass, SFDesignWindowClass, NewUnitWindowClass, ProdWindowClass) acts when its button is pressed. The rule checks for cost, hex ownership and research need a clear outcome: the action does not happen, and the window says why. I plan to give each window a private Msg string that it sets when it refuses and draws in its panel. A status line in the form or a message box would be the other options. Keeping the text on the window holds it next to the control that caused it, and a modal box would block the headless test driver. Building keeps its PP check and reports the town's cost of 10. Design checks PP before it creates a new SF type, so SFTypeCounter and ResPts stay as they were. NewUnit checks that the selected hex belongs to the player before it touches UnitCounter. The production list filters out item types whose ResFieldNeeded the regime has not researched, so the item simply cannot be picked.

The test should pin both parts of each refusal: the exact message, and that nothing changed. That means the hex's Location stays -1, SFTypeCounter, UnitCounter and ResPts (5) stay the same, and the location's Production(0) and ProdPercent(0) keep their defaults of 0 and 100. Msg is private, so I plan to read it through reflection with a small generic helper rather than make it public just for tests.

One edge case is in production. Once blue no longer has the research that item 1 needs, picking row 1 probably lands on an empty row or on nothing at all, and pressing produce must then do nothing rather than fall back to an earlier selection. The town's cost and the new-model cost both being 10 here comes from the scenario, so the test sets ResPts to 5 to fall below both.